The main content screen cannot be reliably opened or kept steady. The app needs this activity registered with the app name as its label and the accessibility theme. It should stay in portrait, and a keyboard or screen-size change should not tear it down and rebuild it. The file also carries leftover imports that should go.

AMFMainContentActivity derives from AMFActivity but has no Activity attribute. Xamarin.Android therefore probably emits no manifest entry for it, so starting it by intent would fail. I still need to check the hand-written AndroidManifest.xml: if it already declares the activity, adding the attribute would create a duplicate. I'll declare the registration on the class itself, the same way LookupActivity does, so the settings sit next to the code. It gets Label @string/app_name, Theme @style/AccessTheme, ScreenOrientation.Portrait, and ConfigChanges for Orientation, KeyboardHidden and ScreenSize. ScreenSize matters because on newer API levels orientation alone still lets the system recreate the activity. I need to confirm that AccessTheme and app_name exist in resources, or the build breaks.

While I'm in the file, I'll drop usings that look unused: Shared.Enums, Interfaces.Data, Android.Text.Format and Interfaces.Navigation. The compiler will tell me if any were needed. The class already lives in WelteFen.UI.Activities, so the fully qualified IAMFAndroidNativeForm check can use the short name. A test should confirm three things: the generated manifest has the entry with portrait and the configChanges, an intent launch succeeds, and a configuration change does not call OnCreate again.